The leanback listener invokers (child laid out, child selected, item clicked and item selected) have no bodies for the interface methods they are supposed to implement. They keep the native callback delegates and method-ID fields, but nothing uses those fields to call into Java. As a result the binding does not satisfy the interfaces, and a listener that comes from Java and is wrapped on the managed side cannot be invoked from C#. Calling OnChildLaidOut, OnChildSelected, OnItemClicked or OnItemSelected on such a wrapper should forward the call, with all four arguments, to the underlying Java object.

Each invoker block in this file has the same parts: a static cached Delegate for the Java-to-managed direction (cb_onChildLaidOut_…, cb_onItemClicked_… and so on) and an instance IntPtr field meant to hold the JNI method ID for the managed-to-Java direction. The callback side appears complete. The instance ID fields, however, are declared and never read or written. No member calls through them, so the invoker type leaves the interface method unimplemented.

The fix follows the shape the ID fields already suggest. For each of the four methods I add a public method with the interface's signature. If the cached ID is zero, it looks up the method once with JNIEnv.GetMethodID against class_ref. It then packs the four arguments into a stackalloc'd JValue array and calls JNIEnv.CallVoidMethod on the wrapped object's handle. I take the handle through a cast to global::Java.Lang.Object so the name resolves clearly on the invoker.

I am not copying the pattern that the class bindings in the other files use, where GetType() is compared to ThresholdType and CallNonvirtualVoidMethod is used otherwise. That split exists for classes whose managed subclasses may override a virtual and still need to reach the Java base. An interface invoker wraps an arbitrary Java implementation, so the call must always dispatch virtually to whatever that object provides. The PresenterSelectorInvoker change elsewhere goes the same way and uses only CallObjectMethod.

The JNI signatures are where mistakes would surface, and only at runtime, as a failed method lookup. The two child callbacks take (Landroid/view/ViewGroup;Landroid/view/View;IJ)V: I for the int position and J for the long id. These must match the JValue(int) and JValue(long) constructors so the id is not truncated. The item callbacks refer to nested classes, so the descriptors must use Presenter$ViewHolder and RowPresenter$ViewHolder, not dotted names. The item is typed as java/lang/Object. Null arguments are probably passed through as null references by the JValue object constructor; that is worth checking rather than assuming. The ID fields are per instance, so each invoker resolves its own ID once and reuses it.

This is not confined to this file. In the same pass, Presenter gains OnViewAttachedToWindow, OnViewDetachedFromWindow and SetOnClickListener. The ItemBridgeAdapter-related type gains GetFacetProvider, OnAddPresenter and OnAttachedToWindow, and PresenterSelectorInvoker gains GetPresenter. Those follow the same lazy-lookup pattern, and together they let the binding assembly satisfy its own declarations. I still need to check whether other invokers in this file have the same gap.

A test should get a listener created in Java for each of the four interfaces, wrapped as the managed interface type. It should call each method with known arguments and assert that the Java side receives them unchanged. That means the same view and parent references, the exact position, and an id larger than 32 bits. For the item callbacks it means the same view holders, item and row. It should also confirm that a second call reuses the cached ID without error.